On the depth analysis screen, the LTP chart's visible X-axis window slides according to how many market depth ticks have arrived for the symbol, not according to how many LTP points it holds. When depth ticks outnumber touchline ticks, which is common, the window runs ahead of the LTP series and the newest prices drop out of view. The LTP chart should always keep its own latest point visible, whatever the mix of tick types.

Right now both LTP handlers in DepthAnalysis add the new price to the "LTP" series and then, once tickcount is over 50, set the "ltptick" axis to run from tickcount - 50 to tickcount. But tickcount only counts depth ticks for this symbol. The field's comment even says both charts use it. After 60 depth ticks and only 5 LTP ticks, the LTP window sits at 10 to 60 while its points are at the low end, so the user sees an empty or stale chart. The fix is to drive the LTP window from ltpanalysis.Series["LTP"].Points.Count. I'll use the same threshold and width of 50 and leave tickcount to the depth chart. I could add a second counter for LTP ticks, but the series count already is that number, and it can't drift. Both LTP code paths need the same edit, and the comment on tickcount should now say only the depth chart uses it. Points still pile up, and only the visible range narrows, so that behaviour stays as it is.

For the test, I'll open the screen on a symbol with no live stream. Through reflection I'll feed 60 depth ticks and then 5 touchline ticks. Then I'll check that the series holds 5 points and that the axis range, if set, still covers the fifth point. An unset axis is NaN, and that should count as a pass.